Saving an activity's zone and speaker selection fails when any role in the activity has no device id. Such roles are legitimate, but the save path assumes every role has a device, so it throws instead of finishing. Roles without a device should simply be ignored when matching zones and speakers to existing roles. That way activities containing them can be edited and saved like any other activity.

In this part of the activity model, three loops over m_CurrentActivity.Roles compare (long)role.DeviceId.Value against a device id. The first finds the main zone role to drop when the main zone is not in SelectedZonesInActivity. The second and third prune passThroughDeviceIds for speakers and devices that already have a role. Each of them dereferences DeviceId.Value without checking it first. A role whose DeviceId is null therefore crashes the whole operation. The existing comment even spells out the assumption that every role carries a device id.

The fix I'm going with is to add a DeviceId != null guard at the front of each predicate, so roles without a device just don't match. I'm not filtering the role list up front or switching to a null-conditional comparison. The guard keeps each condition readable and leaves the rest of the logic alone. FirstOrDefault can still return null, and Roles.Remove with null just returns false, so that path stays as it is. I'll update the comment to match the new behaviour. A test should build an activity with one device-less role plus a role for the main zone and for a speaker. It should then check that the save completes, that the main zone role is still removed when unselected, and that passThroughDeviceIds is still pruned correctly.